In BrettFeld's size-update code, the rectangle used to position both text labels has an unclear name, rLocha, that does not say what it is. Give it a name that plainly says it holds the label bounds, so the layout code is easier to read and maintain. Behaviour must not change.

The method builds two rectangles. One is a square of feldSize at the origin, used for boxForLevels and, when not isForLevelDescription, for boxForPieces. The other is offset by bfDelta and sized fontFeldSize, used for labelForLevels and, under the same condition, for labelForPieces. That second one is called rLocha. The name is unclear and does not say the rectangle holds the label bounds. rBox already names its role, so I rename rLocha to rLabel to match. It sits beside labelForLevels and labelForPieces, which makes the pairing obvious.

This is a pure local rename. The rectangle's values, the isForLevelDescription guard and the order of the SetLayoutBounds calls all stay the same. The variable is local, so nothing outside the method refers to it, and any other changes elsewhere are separate. No new test is needed. Existing layout checks, if there are any, should give the same bounds for boxes and labels in both modes.